Responses from the printer that contain characters outside plain ASCII, such as "€", come back wrong or make the read fail. This happens on the serial link and on the Ethernet link. Text written with "€" in it should read back unchanged. Each response byte should be decoded with the encoding table chosen in EncodingType, so the standard and Eastern European tables both give the right text.

Right now the serial read loops call GetIntFromByte on every byte as soon as it arrives. They store the result in a short and then push it into the byte buffer with Convert.ToByte. The Ethernet path does the same through CustomEncoding.GetIntFromByte. The decoded value is a character code, not a byte. For a character like "€" that code is probably above 255, so Convert.ToByte probably throws, or at least the buffer no longer holds what came off the wire. The ACK and ETX checks and the length counting also run on these translated values, which mixes framing with text decoding.

My fix is to keep the raw byte in these loops by casting ReadByte's result to short, in both transports. Control-code comparisons and length counting then work on real bytes. I decode only once, when the response string is built: the default branch should append Convert.ToChar of CustomEncoding.GetIntFromByte(response[i]). I keep the buffer as bytes rather than switching it to chars, because the framing logic is byte based.

Tests should round-trip "€" over USB and serial. They should also feed an Ethernet response with table-specific bytes and check that the decoded text matches each table, including the ° from 0xF8.